The `btp_IsAssignable` type-check entry points for the calendar recurrence wrappers let exceptions from resolving the handle escape to the native caller unreported. The other entry points turn failures into a reported error and a return code. The type check should behave the same way, so failures are visible and don't cross the interop boundary.

Right now `btp_IsAssignable` for DayPosition calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and does the `is` test with no try block. The comment in it even says it has no exception handling, unlike the other wrappers. If the handle can't be resolved, or a Python interrupt surfaces, the exception propagates straight out of an entry point called from native code. `btp_CastAs` and the other wrappers in these files handle this instead. I'll wrap the body in the same pattern. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1.

I considered a guard that checks the handle before resolving it. I'm not doing that, because it would miss other failures and wouldn't match the existing convention. The return value becomes three-state: 1, 0, or -1. Callers on the native side probably need a look to make sure they treat -1 as an error and not as "true". The same fix has to go into every recurrence wrapper's `IsAssignable`: EndType, Frequency, CalendarDay, the pattern classes, the collections and so on. The stale comments should be replaced too. A test should pass an invalid handle and assert -1 plus a reported exception. It should also confirm that valid matching and non-matching objects still return 1 and 0.